When some migration scripts fail with a database or configuration error, the tool logs the failure and goes on to the next script. Afterwards it still deletes the original settings if deletion is enabled. A partial migration can therefore destroy the only complete copy of the settings. If any script has failed, the original settings should be kept, even when deletion is enabled.

The loop over scriptKeyAndPath handles each script in a try block. A database exception has its ScriptVersionAndType set to the failing script key and is logged in red. A ConfigurationMigrationException is logged the same way. In both cases the loop then goes on to the next script. Any other exception is rethrown, which already stops the remaining scripts and skips the deletion step. The swallowed cases are the problem. Once the loop ends, the code checks only migrationSettings.DeleteOriginalSettings before it deletes, so a run where some scripts failed is treated like a run that succeeded.

I want to keep the continue-on-error behaviour, because it lets the user see every failing script in one pass. So I won't rethrow or break out of the loop. Instead I'll set a local flag in both catch blocks and add the negated flag to the delete condition. The comment above the try should also say that the originals are kept after a logged failure. A test should check three cases: one failing script with deletion enabled leaves the originals in place; all scripts succeeding still deletes them; and scripts after a failed one still run.